When a player confirms a purchase in the store, the tab bar should stay where it is until the purchase result notice closes. A tab switch mid-purchase could hide the result and leave the store confused. This behaviour currently has no test guarding it. Add a server-side test that shows clicks on store tabs are ignored during a confirmed purchase and work again once the result is dismissed.

The store apparently tracks purchase progress through `StoreKitEventListener.Stata`. Clicking `Buying/Buy` after the confirmation label is shown should set it to 6. Closing the result notice (`bugText` hiding) should bring it back to 0. The tab handlers probably check that state before switching. No production code needs to change for this, but nothing pins the behaviour down, so a future edit to the tabs or the buy flow could quietly let tab switches through during a purchase. I'm adding a test next to the existing store tests in `ServerTests`, reusing the same scene setup: log in, build the map, wait for it to settle, open the store.

The test sets `propTag` and `ID` directly and drives the buy dialog through `ShowLabel`, so it doesn't depend on tapping a specific item. As a sanity check it asserts the confirmation text for "12000金币". It then confirms the purchase and expects `Stata` to be 6. A click on `Tabs/Tab3` must leave its sprite something other than `tab3_on`. Next it shows the result notice and sends it `Hide`, expects `Stata` back at 0, and checks that the same click now turns Tab3 on. Asserting both before and after is what matters. Checking only the blocked case would pass even if the tabs were permanently broken.